The colour-picker rows in the settings form are placed with their own hard-coded label and button offsets instead of the shared row layout the other label-plus-control rows use. They can drift out of alignment with the rest of the form. All rows should line up consistently.

Right now `Colour` asks `NextY` for a row position. It then places the label at x 10 (shifted down 4, width 250), the colour button at x 270 (width 100) and the Reset button at x 380 (width 90). That duplicates layout arithmetic that the `Row` helper, which takes a label and a button, probably already does for ordinary rows. Any tweak to `Row` therefore silently misses colour rows. I'll build the label and colour button through `Row` and keep only what is specific to colours: the button width of 100 and the `ColourPickerSetColour` click handler.

Reset is still placed by hand at x 380. I'll take its y from `button.Top` rather than recomputing it, so it sits on whatever line `Row` chose. I still need to check where `Row` puts the button horizontally. It must leave a width of 100 ending before 380, or Reset will overlap it. It also needs a look whether `Row` attaches any handler of its own. A test should confirm that the label, button and Reset share one line and don't overlap. It should also check that clicking the button still opens the picker, and that the initial `ColourPickerClearColour` call still resets the colour.